The USB file browser on the kiosk misbehaves in several ways. Ejecting a stick leaves the drive opened by the program. Hidden system folders such as .Trashes, .Spotlight-V100 and System Volume Information still appear in the file list. Ordinary folders are left out, while names containing "$" are shown as folders. The low-ink check blocks the wrong jobs: it looks at colour setting 0, but the black ink count belongs to setting 1. Users should see only their real folders and documents, ejecting should fully release the drive, and only black jobs should be stopped for low black ink.

For ejecting, the code opens the volume with CreateFile for read and write, sends IOCTL_STORAGE_EJECT_MEDIA through DeviceIoControl, and never closes the handle. Every eject leaks a handle to the drive, and that open handle may keep the volume busy for the rest of the session. I'll declare CloseHandle from kernel32 next to the other imports. I'll call it right after DeviceIoControl and before branching on ntOk, so both the success and the failure paths release it. If CreateFile has failed, CloseHandle on the returned value simply fails, so no extra guard is needed.

The temp-file filter lowercases the path and then searches for ".Trashes", ".Spotlight-V100" and "System Volume Information" with capitals. A lowercased string can never contain those, so IndexOf always returns -1 and those entries pass through. Only ".fseventsd", which is already lowercase, actually worked. Lowercasing the search literals fixes this. Lowercasing at both ends keeps the matching case-insensitive, which is what the ToLower call was there for.

The folder branch runs for entries with no recognised extension. It currently lists an entry as a directory only when the name has no dot and does contain "$". That is the wrong way round: normal folder names are skipped, and "$"-named system entries show up as folders. I'll negate the "$" test, so a dot-free name without "$" becomes a folder with the Directory.ico icon and type "2". Empty names pass this test too. The comment notes that the parent entry has an empty name; whether listing it is wanted probably needs a look at how the caller builds the list. Dotted names that are not a known document type are still skipped.

In the ink check, Work.ink_init_black_count is a black-ink count. The condition fires when the remaining count minus print_pages is zero or less, but only when dm_color is 0, so black jobs were never blocked. I'll change it to dm_color == 1 and keep the rest of the condition as it is. Tests should confirm several things: ejecting closes the handle whether or not ntOk is true; paths containing .Trashes, .Spotlight-V100 or System Volume Information in any case are excluded; a plain folder name is listed as type "2" while a "$" name is not; and with tracking on and the count too low, a dm_color 1 job shows the insufficient-ink dialog and a dm_color 0 job does not.